ExtractDate picks up whatever DockingManager the caller passes as TextArea and uses it as its starting working state. That state should not leak into the run. The method should behave the same whatever TextArea holds, starting from an empty state every time.

Right now ExtractDate copies the TextArea argument straight into its local _fc before the loop starts. The loop then works on _fc alongside WindowsPhone and the running totals. The comment says the loop runs one step past the end, so the final run is always flushed. The trouble is that an object handed in by the caller becomes the initial working value. Whatever it carries from earlier use probably changes how the first run is treated. I want _fc to start as null, so the method begins with no prior state.

I could drop the TextArea parameter entirely. That would change the public signature and every caller, though, so I'll leave the parameter in place and just stop reading it for _fc. The rest of the loop body still needs a check that it already copes with _fc being null at the start, including on the extra final step. A test should call ExtractDate twice with the same inputs, once with a non-null TextArea and once with null. It should assert that the drawing callbacks and the ref outputs MessageOrdinal, PurgeStorage and TimeMinutes come out identical.